The form-styling manager source in Infragistics.Win.UltraWinForm is littered with internal bug-tracker annotations: comment prefixes with author initials, dates and ticket numbers (BR…, TFS…, Dev#…), plus whole #region blocks named after ticket numbers. These references mean nothing to anyone without access to that tracker. They clutter field declarations and make the code harder to read. Please strip the ticket-tagged annotations from this file while keeping any explanatory comment text that still says why the code exists. The compiled behaviour must stay exactly the same.

The code itself is fine. The trouble is the commentary around it. Many fields, such as hookedContainerControl, hookedMdiParent, hookedUserControl, mdiParentInvalidateFlags, lastRestoredParentMenu, isDisposing and forceStandardDisplayStyle, carry a line like "MD 11/20/07 - BR24425" above them. So do several blocks in Dispose, the Form setter, the IsTabbedMdi and IsFormRounded getters, and GetRoundedFormBorderWidth. Some of these lines say nothing beyond the ticket. Others sit above a second comment that does the real explaining. Three fields, preventSettingRoundedFormRegion, systemMenuCachedWindowState and isActiveMdiChildManagerChanging, are each wrapped in a #region whose only name is a ticket list, such as BR30821 or BR31157.

My rule is narrow. I drop an annotation when its purpose is to point at a tracker entry, and I keep everything that explains intent. Where a ticket tag stands alone on its line, I delete the whole line. Where the tag shares a line with a real explanation, I keep the explanation. So "FNP 3/14/06 BR14623 Form was not garbage collected" becomes "Form was not garbage collected", and "JM 06-27-07 BR23900 Code rewritten" becomes "Code rewritten". Some comments carry initials and a date but no ticket, such as "MD 8/24/07 - 7.3 Performance", "MBS 5/24/07 - RoundedFormPref", "MBS 5/7/08 - Refresh Glass Optimization" and the "RobA 12/14/09" note. I leave those alone, because they name a feature or an effort, not a tracker item. "Dev#58" above controlBoxImage is a tracker-style reference, so that tag goes. The comment lines under it about custom button images stay.

I could have rewritten or merged the surviving comments, or removed every dated author tag in the file. Both would widen the change and make it harder to review. The aim is to remove tracker noise, not to edit the documentation. A purely subtractive edit is easy to check: only comment and region lines change.

The #region removals need care. Each ticket-named #region has its own #endregion, and I must remove both halves together so the nesting stays balanced. In particular, #region Glass Support and #region ControlBox enclose or sit next to these blocks, and they must stay intact. Removing these lines leaves a few runs of extra blank lines, some with stray whitespace. That only looks untidy, so I accept it rather than reflow the surrounding code. I also have to keep comments that exist only for readability. One is the "WE CANNOT BE HOOKED TO MORE THAN ONE AT A TIME!" warning on hookedMdiParent and hookedUserControl. Another is the empty "//" and dashed separator in the MdiParentManager setter. I remove only the ticket line directly above them.

Nothing else in the project has to change. Regions and comments have no effect on compilation or reflection, and all identifiers and statements stay as they are. Other files in the project probably carry similar tags. I keep this change to this file.

To verify, the project should build with no new warnings, and the compiled assembly should behave the same as before. A search of this file for patterns like "BR" followed by digits, "TFS" followed by digits, or "Dev#" should find nothing. The explanatory comments should still read correctly without their prefixes. A quick check that every #region still has a matching #endregion confirms the structure is sound.